Two problems with a damaged PDF whose cross-reference table has to be rebuilt. Objects the caller has already created or changed disappear from the cache and the table, and so are lost on save. In an encrypted file, objects inside object streams come out garbled because the rebuild reads them before decryption is set up. Both should work correctly.

Right now the rebuild clears _cache and _objectStreams after swapping in the new table, and clears _cache again before it returns. Anything in _dirty, meaning objects the user has edited or added in memory, is dropped. If the scan found no entry for such a number, or found it free, the table has no slot for it either. So before rebuilding I snapshot the dirty objects that are still cached. After the final clear I put them back, and I give a direct placeholder entry, XrefEntry.Direct(-1, 0), to any number whose entry is missing or Free. I don't skip the clears, because the rest of the cache really is stale. I only keep dirty entries that are in _cache, since those are the only ones I have in hand.

Encryption has a separate ordering problem. Reconstruction can run before the security handler exists, so object streams get parsed while still encrypted. In the encryption setup, after clearing the cache, if _reconstructed is set I reset it and call Reconstruct(null) again so the streams are parsed with the handler in place. The cached encryption dictionary is restored after that. Tests should cover a dirty object surviving reconstruction, with a usable table entry for a number that had none, and an encrypted file with a broken xref and compressed objects decoding correctly.